When the stored current category id matches no category, startup fails. It throws before the splash screen closes, so the app never reaches the practice state. Startup should go on normally in that case, with the rules and conspect loaded later, once a category is chosen.

At startup the code looks up the category whose id equals StudentSettings.CurrentCategoryId with FirstOrDefault. Then it calls PddDownloader.Load with that category's ConspectPath and PddPath. If no category matches, FirstOrDefault returns null and the property access throws. That happens before RaiseSwitchToState(MainFormStates.InitializingPractice) and before the splash screen is closed. A stale or unset category id therefore blocks the whole startup.

I could fall back to the first available category, but that would silently change the user's selection. Instead I only skip the download when the category is null. The state switch and splash close still run as before. Loading the conspect and rules probably happens again when the user picks a category, and that path still needs a look to confirm. A test should set a CurrentCategoryId that matches no category. It should then check that startup reaches the practice-initializing state and closes the splash screen without calling PddDownloader.Load.